The GetTransactionCount methods across the DAL classes have criteria parameters named after some other entity. Sales billing statements, customer POs, delivery receipts and collection receipts use "purchaseRequestCriteria", and purchase credit memos and sales quotations use "receivingCriteria". That misleads anyone reading or debugging these methods. The parameter, and any local collection named the same way, should instead be named after the entity each method serves. Behaviour must stay exactly as it is.

In the sales billing statement DAL, GetTransactionCount takes a SalesBillingStatementCriteria but calls it purchaseRequestCriteria. It reads mStartDate and mEndDate from it to build the @start_date and @end_date parameters, and sends DBNull when a date equals DateTime.MinValue. The same misnaming appears in the other entity DAL classes. The cause is probably a method body carried from one entity to the next without the names being updated. It causes no runtime fault, but it invites confusion when reading, reviewing or searching for uses of purchase-request criteria.

I will rename the parameter in each class using the pattern entity plus "Criteria", for example salesbillingstatementCriteria. Where a local variable carries the wrong name, as receivingCollection does in the sales quotation method, I will rename it too. A broader cleanup of casing or style is out of scope, so I keep the existing lowercase-entity convention for consistency across the files. Because this is a C# parameter rename, a caller that passes the argument by name would break at compile time. That probably doesn't happen, but I still need to check. Other DAL classes that were copied the same way need the same check. No new test logic is needed. Existing tests should still show unchanged results, with a DBNull parameter when a date is unset.